The Project view model does not build as it stands. Its partial files rely on state that no file declares, including the record of which elevation drop-downs (floor or ceiling) the user has set. That record is kept as a raw byte, with an enum cast at every use, so nothing stops a wrong value from reaching it.

The class should compile again, and the floor/ceiling choice tracking should be strongly typed. The levels/rooms search and filter logic should live in exactly one place. Behaviour must not change, because the deferred view-switch restore and the section restore depend on this tracking.

The view model tracks which elevation drop-downs the user has touched in `_changedDropdownAxes`. In this partial I write it in two places. The deferred view-switch path ORs in the Ceiling or Floor axis when a deferred choice exists. The section restore clears the field to None and then rebuilds it from the user-choice fields: an axis is marked when its value has a value or its Auto flag is set. Both places cast `(byte)ChangedDropdownAxis.X`, which treats the field as a byte. The declaration and the enum it points to have to agree with that, and at present the members these partials use are not declared anywhere.

I am declaring the missing members in one dedicated partial, and there the field is typed as the `RoomAxes` enum from `UI.VisualLighting.Services.ViewManagement`. Once the field has the enum type, the byte casts are wrong and have to go. I could rename every `ChangedDropdownAxis` reference to `RoomAxes`. Instead I add a using alias, `ChangedDropdownAxis = ...RoomAxes`, so the existing reads stay the same and the comments still match the name. The edit stays small, and the compiler now checks every assignment. Keeping the byte field and the casts would also compile, but it throws away exactly the type checking I want.

The `|=` operations and the plain None assignment only behave as before if `RoomAxes` has a zero None value and distinct bit values for Floor and Ceiling. It should probably be a flags enum; I need to confirm that before relying on it. Other partials may read the field with byte arithmetic, for example by masking and comparing to zero or by casting back. Those reads now need enum comparisons or HasFlag, and I have to search for them. The restore path also depends on the reset to None happening before the two conditional ORs. Otherwise a stale axis from an earlier section would leak through, so that order has to stay.

I am also taking `ComputeLevelsRoomsFilter` and its helper `MatchesLevelSearch` out of this partial. They are pure static functions of a `LevelsRoomsFilterSnapshot`, and they probably belong with the rest of the levels/rooms filtering code rather than in the restore file. If a copy already exists elsewhere in the class, the duplicate is one of the things stopping the build. Whichever is true, every caller has to resolve to a single definition that behaves exactly as this one does.

That behaviour has several details that are easy to lose. The search term is trimmed, and a blank term means no search. "Calculation Results" mode keeps only levels that have rooms with analysis results. Within those, it keeps only the result rooms that match the term, and it drops the level when none are left. In normal mode, when no level is selected, every level shows; otherwise only the selected level shows. In that mode the room list is null when there is no search, meaning show all, but it can be an empty list when only the level name matched. The hasSearch flag doubles as the expand flag. Cancellation is checked once per level.

Tests should pin down the axis bookkeeping and the filter. For the axes: a deferred ceiling-only choice marks only Ceiling. A restore where the floor is Auto with no value still marks Floor. A restore with no choices leaves the field at None. For the filter: padded whitespace in the search term is ignored. In normal mode a match on the level name alone gives an empty room list, not null. No search gives null. Results mode never returns a level with zero rooms. A token that is already cancelled throws OperationCanceledException.